Each instrument console that shows data-logger recordings has its own private copy of the same helper. The helper marshals work onto the UI thread and gives up quietly once the window has closed, so a recording that is still loading when the user closes the console ends without an error. Because the copies are identical, any fix to that closed-window handling has to be repeated in every console, and the copies can drift apart. The behaviour should be defined once and shared, and every console should keep behaving exactly as it does today.

Each console has a background method that loads one data-logging recording. It enables the Delete and Export buttons, either shows cached CSV and PNG files or fetches them from the device, disables the buttons again if the fetch fails, and finally stops loadingCircle2. Every UI step goes through a private InvokeIfOpen(Delegate). That method calls this.Invoke and swallows InvalidOperationException only when IsHandleCreated is false, so closing the window mid-load ends the worker quietly. The same method with the same doc comment sits in at least four forms, and probably in others too.

I'll move it into one static class as an extension method on Control, taking the control and a Delegate. The code also suggests a shared base form, but these consoles probably derive from their own designer-generated bases, so changing their inheritance is a bigger change than this needs. An extension method works on any form without that. Because C# resolves extension methods only through a receiver, every call site has to become this.InvokeIfOpen, and each file needs the extension's namespace in scope. That matters for the other consoles that change along with these.

The body has to keep its current meaning. The exception filter must test IsHandleCreated on the control that was passed in. Only InvalidOperationException is caught, exactly as now. I'm not widening that to ObjectDisposedException or any other exception in what is meant to be a pure move. The parameter stays Delegate, because one console passes new Action(...) and the others pass MethodInvoker. Both must still bind, and Invoke runs them the same way.

A test should check three things. First, on a live control the delegate runs on the UI thread and its side effects happen. Second, after the control's handle is destroyed the call returns without throwing and the delegate does not run. Third, an exception thrown by the delegate while the handle still exists still propagates, so the filter does not start hiding real faults. A manual check is also worthwhile: close each console while a recording is loading and confirm nothing is reported.